Pressing or dragging on empty space, such as the background when starting a camera drag, throws a null reference error from the block-press handling in the camera script. The game should quietly ignore presses that hit nothing. Also, when one block is being put down, every other block should be frozen while the pressed one falls. Today the match is made by name, so any block that happens to share the pressed block's name stays loose. Both problems make block placement unreliable.

In CameraTumble's press handling, the raycast result is used without checking whether anything was hit. The flip-block branch reads hit.transform.tag directly, and the put-down branch reads hit.collider.transform once Putting_block_down is true. When the press lands on empty space, the hit holds no transform or collider, and these reads throw. That is exactly what happens when a player starts a camera drag from the background.

I'll guard both branches: a null check on hit.transform before the tag comparison, and a null check on hit.collider alongside Putting_block_down, so the whole put-down condition short-circuits before any collider access. I prefer these local guards over restructuring around the raycast's return value because other branches in the method may depend on the current flow, and this way nothing else has to move. In the freezing loops over blocks_free, red_block, blue_block and green_block, the code currently skips the pressed block by comparing name against xform.name. I'll compare the GameObject itself against xform.gameObject. That way identity decides, and another block with the same name can no longer be skipped and left non-kinematic.

For tests, console output is routed into the Play harness's Output, so exceptions become visible. The drag test should assert that pressing at 400 590 produces no "Exception" text. The put-down test should first press and release on empty space, then press block 25, and then assert there is still no exception, that 24 is kinematic while 25 is not, and that gravity and material behave as before. The pan test's expected value also changes, because panning now scales by mouseSensitivity only.